The plug-in code that fills the "FEntity" entry grid from a DynamicObjectCollection is hard to read. Every field read is wrapped in a redundant cast to object before ToString(), for example ((object)dObj["FSENAME"]).ToString(). I want these reads cleaned up to the plain indexer-plus-ToString form. The grid must fill exactly as it does today, and the NatureCompute checkbox must still start checked for rows whose value is "1".

The loop creates a new entry row for each DynamicObject. It then sets FInfluenceFactor, FEntryText, FType, FNatureCompute, FSpecialType and FEventName from the object's fields through ToString(). FEffectValue and FEstimateDate go through Convert.ToDecimal and Convert.ToDateTime, and those I am not touching. Each string read goes through an explicit (object) cast first. The DynamicObject indexer probably already returns object, so the cast adds nothing. The call resolves to the same ToString either way and only adds parentheses and noise. The FCheckBox comparison against "1" uses the same pattern. I am removing the cast in all seven places so the reads look alike.

This is a readability change only. Behaviour for null values stays the same: a null field throws NullReferenceException on ToString() with or without the cast. The user did not ask to change that, so I am not switching to Convert.ToString or null-conditional calls. That would quietly change how empty fields show up. The ternary "? true : false" is also redundant, but I am leaving it alone so the change stays narrow. Nothing else in the file needs updating. A check worth keeping is that a sample collection still produces the same row values, and that FCheckBox is true only where FNatureCompute's string is exactly "1".